The liquid-drops decal pass breaks when a renderer has an empty material slot. It tries to read the SSLD flag from a null material and fails, when it should skip that slot and keep the sub-mesh index of every later material equal to its position in the shared-materials array. Tearing down the liquid-drops component also leaks resources: the reserve-drops buffer stays valid, and the meshes it generated at runtime are never destroyed. Scenes with partly filled material arrays should render decals correctly, and repeated setup and teardown should not pile up GPU buffers or meshes.

Today the decal loop walks each skinner's shared materials and calls `sm.GetFloat(Id__N_F_SSLD)` on every entry. A renderer with an empty slot hands the loop a null `sm`, so that call fails. The comment there already promises that `subMeshIndex` advances for every material so it matches the material's position in SharedMaterials. The fix should keep that promise for empty slots too.

Rather than filtering nulls out of the array before the loop, I'll only add a `sm != null` check ahead of the flag test. Filtering would shift the positions and make every later material draw against the wrong sub-mesh. With the guard in place, the loop still moves past the slot and the index keeps lining up. I'll also update the comment to say empty slots count.

The teardown path releases the temp textures, calls `chainLiquids?.Relese()`, and disposes the mesh vertex and index buffers. It never disposes the reserve-drops buffer. I'll dispose `reserveDrops?.ReserveBuffer` next to the chain liquids, using null-conditionals in case it was never created. The generated mesh and each mesh in `decalMeshArray` are runtime objects, so they need `Destroy` too. The disposal code probably also needs a look to confirm `decalMeshArray` is always assigned before teardown, because the loop over it has no null guard.

For tests, the existing decal test should put a null in front of the body renderer's shared materials. The body skin's sub-mesh index then goes from 1 to 2. The run should not fail, and the recorded `_Decal_SubMeshIndex` sequence should become 2, 0, 1, 0, still with no Body_Cloth draw. The teardown test's list of buffers that must end up invalid should gain `ReserveDrops.ReserveBuffer`. That needs the reserve drops to be reachable from the component under that name, which may mean exposing it elsewhere. The mesh destruction might also deserve an assertion, but the buffer check is the part I'm sure of.